Looking up the image for a component size row (for the image job and for the drag file's picture) has no way to resolve the row's own PICTURE. A size row that names a picture should resolve to that file in the component's group images folder, or to nothing.

The image util already resolves a component's own picture through GetComponentImagePath, which reads Picture and ParentGroupId from a Component. The image lookup, probably FindImage, needs a per-row variant that takes a compID and rowID and returns a path. It lacks one. Instead of duplicating the folder logic, I'll build a throwaway Component whose Picture is the row's PICTURE and whose ParentGroupId is the owning component's. Then I pass it to GetComponentImagePath, so size-row pictures resolve exactly the way component pictures do.

A component with a null or empty TableName has no size table, so I return null before querying. GetComponentSizeData may return no row. A PICTURE value that isn't a string, such as a database null, should become a null Picture through an `as` cast. I expect GetComponentImagePath to give null when Picture is null or the file is missing, but I still need to confirm that. For now the thumbnail width, height and bThumbNail go unused. A test should cover a row whose picture exists, a row with no picture, a missing file, and a component without a size table.